The two password checkbox handlers in this form have names that don't match the controls they serve. The handler for rarPasswordCheckBox is called as if it belonged to a "rarCheckBox", and the one for outputPasswordCheckBox as if it belonged to an "outputCheckBox". Neither of those controls exists. Anyone reading the radio-button logic, which calls the output handler directly, or the control setup code has to work out which checkbox is meant. The handler names should match their checkboxes so the code reads plainly. Behaviour must stay exactly the same.

Right now rarCheckBox_CheckedChanged is wired to rarPasswordCheckBox.CheckedChanged, and outputCheckBox_CheckedChanged is wired to outputPasswordCheckBox.CheckedChanged. Each body acts only on its own password checkbox, checking that it is both Checked and Enabled. The radio handler near line 472 also calls outputCheckBox_CheckedChanged(null, null) directly, to refresh the password box after it has changed outputPasswordCheckBox.Enabled. A reader meeting that call sees "outputCheckBox" and looks for a control of that name, which isn't there. The naming gap is the whole problem. The logic is fine.

I'll rename both methods to rarPasswordCheckBox_CheckedChanged and outputPasswordCheckBox_CheckedChanged. That follows the usual controlName_EventName pattern that the rest of the form's handlers probably use. The other option would be renaming the controls to match the handlers, but that touches far more lines. The control names are also the more descriptive of the two, so renaming the handlers is the smaller and clearer fix. The bodies stay as they are.

Every reference has to move with the rename. That means the two `+= new EventHandler(...)` subscriptions in the control setup code and the direct call in the radio handler. If the subscriptions are missed, the build fails rather than behaviour quietly changing, so the compiler catches any leftover. I still need to check whether anything else in the project refers to these handlers by name, such as a designer file or reflection-based wiring. Neither is likely for private methods. There is no behavioural edge case, since the null-sender call and the sender != null guard against mutual recursion are untouched. A test would only need to confirm that toggling each password checkbox, and switching the radio buttons, still enables and disables the matching password box as before.